Files dropped onto the scene or picked for upload are all stored as the canonical asset. A dropped JavaScript file never runs, and a dropped video never becomes playable on its board, because those object types read their content from a different asset. Uploaded scripts and videos should work straight away, like other dropped files.

Today the upload method always sets assetCategory to ObjectAssetCategoryEnum.Canonical, whatever the file is. A script object reads its code from the data-source asset, and a video object reads its default asset, so a dropped .js or .mp4 is stored where nothing looks for it. I will map the file extension to the category the consuming object type expects. .js maps to AssetDataSource. For video I take the category from a freshly constructed ObjectAssetIdentifier rather than naming an enum value, so the upload tracks whatever the video player treats as its default. Everything else stays Canonical. The video extensions match SupportedFileTypes.ProcessedVideoContent, and the comparison should be case-insensitive, so ".MP4" counts too.

The file-type list is dropping its Audio and Text groups, so I add nothing for those here. A test should drop a .js and a small MP4 header together, then check two things: the script's effect shows up in the presence journal, and a VideoPlayer reports the clip's 120-second length.